Sorting elements by position (X, Y, Z and their minus variants) gives wrong orders because coordinates are compared as formatted text. For example, "10" can sort before "9", and negative values are out of place. Position criteria should compare numerically, in project length units, rounded the way the project displays them.

The position branch works out the coordinate from the element's point, negating it for the minus variants. It then returns MyUnit.ConvertFromApiToVisibleStringValue, so the comparer gets a string. Whatever compares these values then orders them lexically, and that breaks on digit counts, signs and unit suffixes. My fix is to return a number instead. I still want project length units and the project's rounding, so that two points that look equal in the UI tie, and the internal-unit noise doesn't split them. MyUnit.ConvertFromApiWithRounding takes the display units as an argument, so I pass in those from the document's length FormatOptions. I'm not returning the raw API double, because that would ignore the rounding and the units shown.

I still need to check that the comparer behind these criteria handles a numeric object correctly, and doesn't call ToString on it again. A test should sort elements at coordinates such as 9, 10 and -5 and get numeric order. It should also check that positions which differ only below the display rounding compare as equal.